The Android binding cannot yet expose `AnnotationManager.OnAnnotationCreationModeChangeListener` as a usable C# type. A wrapper for Java-side listener objects already exists, but C# code has no interface for that listener. So it cannot implement the listener or pass one to the annotation manager's add and remove listener methods.

C# apps need a public interface whose three callbacks mirror the Java ones: entering, changing and exiting annotation creation mode. Each callback receives the creation controller. This lets apps react when the user starts, switches or leaves annotation creation.

Today this file holds only the invoker for the creation-mode change listener. Its summary says it wraps a Java object that implements the listener so C# can call into it, and that it resolves method IDs against the object's own runtime class, not the interface. There is no managed interface declared for `com/evvira/ui/special_mode/manager/AnnotationManager$OnAnnotationCreationModeChangeListener`, so the invoker has nothing to stand for. The `IAnnotationManager` binding being introduced alongside this change declares `AddOnAnnotationCreationModeChangeListener` and `RemoveOnAnnotationCreationModeChangeListener`. Both take `IAnnotationManagerOnAnnotationCreationModeChangeListener`, and that type has to exist for them to compile.

I'm declaring the interface in the same namespace, `EvviRa.UI.SpecialMode.Manager`, just above the invoker in this file. It derives from `IJavaObject` and `IJavaPeerable`. Its `Register` attribute names the Java type and points at `IAnnotationManagerOnAnnotationCreationModeChangeListenerInvoker` as the invoker type. It has three void members, `OnEnterAnnotationCreationMode`, `OnChangeAnnotationCreationMode` and `OnExitAnnotationCreationMode`, each taking an `EvviRa.UI.SpecialMode.Controller.IAnnotationCreationController`. Each member carries its Java name, the JNI signature `(Lcom/evvira/ui/special_mode/controller/AnnotationCreationController;)V`, and a connector string naming a `Get..._Handler` method on the invoker in the `EvviRa.Android` assembly. The settings-change listener gets the same treatment next door, and the selection and editing listeners get interfaces in their own new files.

Keeping the interface beside its invoker means everything about this listener lives in one place. The invoker's existing behaviour stays as it is, including resolving method IDs from the runtime class. The main risk is in the strings. Each connector name must match a static handler method that actually exists on the invoker, spelled exactly, including the `_Handler` suffix after the mangled controller type. If one doesn't match, callbacks from Java into a C# implementation probably fail at runtime rather than at compile time. I still need to check that the invoker defines all three handlers with those names. I also need to confirm that `IAnnotationCreationController` exists in the Controller namespace and is bound as an interface, not a class.

The JNI signatures must match the Java methods exactly, including the `V` return. The parameter is a reference type and may be null, so implementations should tolerate that. Java will probably pass whatever controller is current, and on exit that may be a controller already being torn down. The interface is `partial`, so hand-written additions elsewhere can extend it without conflict.

A test should implement the interface in C# and register it through `AddOnAnnotationCreationModeChangeListener`. It should then drive creation mode from the Java side and assert that enter, change and exit each arrive with a non-null controller wrapper. After `RemoveOnAnnotationCreationModeChangeListener`, it should assert that no further calls arrive. A second check should wrap a Java-implemented listener via the invoker and call the three methods from C#, confirming that the signatures resolve.